Our code no longer builds against the current AlmeVo library. Its Enums is now a type holding nested enums, not a namespace, and the ObjectTypes members have new names. The empty-object factories must compile again and still give new invoices and the "<new payee>" placeholder an unset payee type.

Today this file imports the AlmeVo.Enums namespace. It sets PayeeType to ObjectTypes.NA_PyTo on the empty invoice details and to ObjectTypes.Null_Na on the "<new payee>" placeholder. Neither the namespace import nor those member names exists any more. Both old values meant "no payee type", so I map both to ObjectTypes.None. Collapsing two old members into one is worth a look. If NA_PyTo and Null_Na had different underlying values, anything that persists or compares them could behave differently.

Most other files switch to using static AlmeVo.Enums. This file already has using static APStatic.Enums.APEnums, and pulling in a second set of nested enum names could probably make some simple names ambiguous. So here I alias only ObjectTypes, the one type the file needs. The business-layer default of ObjectTypes.OBJECT_TYPE_CLIENT becomes ObjectTypes.Client through that file's using static AlmeVo.Enums. A test should check that GetEmptyInvoiceDetails and the empty payee both report ObjectTypes.None, and that the business-layer default stays Client.